The same private helper, which adds a child object carrying a component with its serialized fields set, is copied verbatim into Foot, Match and Gear. Any tweak has to be made three times, and a copy could drift. The test scaffolding should share a single definition that all three classes use.

Foot, Match and Gear each declare their own static Part<T>(parent, name, fields). Each copy does nothing but forward to World.Add<T>(name, parent, fields) with the first two arguments swapped. Other helpers build on it: Match.Text calls Part, and Gear.Parts calls it three times with numbered names. Keeping three copies is plain duplication, and the parameter order differs from Add, which is easy to slip on. I'll make Part a public static member of World, next to Add, with the same signature and a short doc comment. Then I'll delete the three private copies and add `using static World;` to each file so the existing unqualified calls resolve unchanged.

Calls still spelled World.Obj or World.Set can stay as they are. I could also rewrite every call site to World.Add, but keeping the Part name means the call sites stay untouched. Because each signature is identical, the existing tests in Foot and Gear that build prefabs through Part should pass unchanged, and they are the check. One thing to look at is whether a `using static World` import brings in any other World member whose name clashes with a local helper in these classes.